On the forward overhead fuel panel, the annunciator lights are set up with the generic LED component type. That covers the valve-open, low-pressure, filter-bypass, engine-valve-closed and spar-valve-closed lights. These annunciators are simple on/off indicators, and they should behave like the other digital indicator lights in the system. Right now they are handled as the generic kind, which does not match how the rest of the project drives discrete lamps. The panel's annunciators should register as digital LED components. Their colours stay as they are: amber for the valve lights and red for the pressure and bypass lights.

The panel's component setup calls AddComp for each control. The switches and the crossfeed rotary come first and are followed by a block of eighteen annunciator lights. Every one of those lights is registered with CompType.PC_LED plus an LedType colour. The amber ones are the valve-open, engine-valve-closed and spar-flow-valve-closed lights, in both their HIGH and INL variants. The red ones are the low-pressure lights (left aft and forward, right forward and aft, and center left and right) and the two filter-bypass lights.

These annunciators are binary. A valve is open or closed, and pressure is low or it is not. The component type decides how the light gets driven and interpreted, and the project has a CompType.PC_DIG_LED for digital LEDs. Registering these lamps as plain PC_LED is probably why they are not treated like the other discrete indicators. My fix is to change the CompType on each of the eighteen lights to PC_DIG_LED and leave the LedType argument as it is. The colours are correct now and should not move.

I'm not going to try changing the LedType or adding some special handling per light. The type is passed into AddComp at registration, so that call is the one place where the fix belongs. Changing it there keeps the panel's declaration consistent with how other panels probably declare their digital lamps. I'm also changing all eighteen together and not picking a subset. Every annunciator in this block is the same kind of discrete indicator, and a mixed set would just cause confusion later. The switch and rotary entries above the block are a different kind of component and stay as they are.

Some things I still need to check. The first is that PC_DIG_LED accepts an LedType third argument the way PC_LED does. The AddComp overload and whatever builds components from CompType both need a look, so I know the colour still gets through. The second is whether anything else keys off PC_LED for these particular CompDen entries, such as a state-update path that pushes analog brightness values. If that code exists, it probably has to push on/off states instead, or the lights may stop responding. The third is the HIGH/INL pairs. They look like two instances of the same annunciator, and both should keep the same colour and type so they stay in sync.

No other code file needs to change for this. I'm assuming PC_DIG_LED already exists and is wired up elsewhere in the project. If some mapping or configuration keyed on component type drives the hardware, it may still need checking, but I don't expect edits there.

For testing, after the panel initialises I'd assert that each of the eighteen CompDen light identifiers is registered as PC_DIG_LED. I'd also assert that each keeps its expected colour: amber for the valve-related lights and red for the low-pressure and filter-bypass lights. A behavioural test should set one of these lights on and then off and check that the digital state reaches the output. The switch and rotary components should still register with their existing types, so nothing else on the panel is disturbed.